Swapping the player currently changes lanes: a swap from the middle or right lane snaps the player back to the middle, and in the left lane a swap does nothing. Swaps should only rotate, leaving the lane and later swipes unaffected.

The swap branch in PlayerController uses playerPos, the lane index, as its state. When playerPos is 0 it plays rotateOnce, resets MovePos to the origin and sets playerPos to 1. When it is 1 it plays rotateTwice, resets MovePos and sets playerPos to 0. So a swap both moves the player to x 0 and corrupts the lane index, and at -1 no branch runs, so swapping there does nothing. The tests work around this: the input test says the first touch swaps and lands the player in the middle lane, then pads with extra swipes, and the track test swipes left twice. Resetting playerPos and MovePos elsewhere would not help, because the lane and the rotation are really two separate pieces of state.

I'll give the rotation its own field, swapPos, toggling between 0 and 1, and leave MovePos and playerPos alone. The extra workaround swipes then go. The tests should pin down three things. A partial swipe leaves X at 0. One full swipe left reaches -2.5 and a second stays clamped there. After a tap-swap, a swipe right still reaches 2.5, with the animator then expected to show player_right on the following space press. The track test should need only one swipe left.